In the boat's push logic, the local counter of occupied push positions is called "captains". Anyone pushing the boat increments it, not only captains. That misleads readers and makes the speed formula harder to follow. The name should say what it counts, with behaviour unchanged.

In the movement update, once the boat is more than 0.125 units from its target, the code loops over _pushPositions and counts every entry whose beingPushed flag is set. It stores that count in numCaptains. If the count is above zero, it sets _speed to the count times pushSpeed, and the forest multiplier is probably applied afterwards. The nearby comment already talks about "pushers" and "occupied push positions", so the variable name disagrees with both the comment and what the loop counts.

I'm renaming the local to numPushers at its declaration, its increment, the greater-than-zero check and the speed product. I'm not changing the loop or the arithmetic. The variable is local to this block, so nothing else in the file or project should depend on the name. Other changes may still use "captain" wording, and I'd like to check them for consistency. The only thing a test needs to confirm is unchanged behaviour: the speed scales with the number of occupied push positions, and the boat does not move when there are none.